Holding the D-pad or left thumbstick left or right on a gamepad does not reliably start the held-direction auto-repeat. Whether a direction counts as "held" sometimes flips back to false after a second or more of holding, or triggers at the wrong moment. Holding left or right should count as held once, and for as long as, the total time held exceeds the configured left/right delay. This matters for menu navigation and value adjustment, which should scroll smoothly.

For each gamepad, the input code subtracts the stored start time (dtLastDPadLeftHeld, dtLastDPadRightHeld, dtLastLStickLeftHeld, dtLastLStickRightHeld) from DateTime.Now and compares the TimeSpan's Milliseconds against fDelayLR. Milliseconds is only the millisecond component, from 0 to 999, so it wraps every whole second. After 1.2 seconds of holding it reads 200, and the comparison can fail even though the delay has long passed. So the held flags flicker, and if fDelayLR is ever 999 or more they can never become true. The fix is to compare TotalMilliseconds, which is the full elapsed time as a double, so the check holds steadily once the delay has passed. I could instead compare against TimeSpan.FromMilliseconds(fDelayLR), but TotalMilliseconds is the smallest change and keeps the float comparison as it is.

All four directional checks share this bug, so I fix each one. Other places in the project probably measure time with .Milliseconds, .Seconds, or similar component properties and need a look too. The else branches that reset the timestamps stay as they are. A test should hold a direction past one second and confirm the held flag stays true across the boundary. It should also confirm the flag stays false before fDelayLR has passed, and that a delay of 1000 ms or more can still be reached.